Stages can occasionally bring in an event character: Santa, or failing that a dealer, or failing that a smith, each with a 5% chance. Nothing in the battle tests covers this yet. A test is wanted that proves each of the three can appear, announces itself on the HUD notice, joins as an enemy and stands on the ground. That way, regressions in this rare, random behaviour get caught.

The existing battle tests boot a stage and check things like the stage notice ("Stage 5 - Golem" in hud_notice). The event spawn is a chain of 5% rolls: Santa first, else the dealer, else the smith. So any single seed usually produces none of them, and a fixed-seed test would cover at most one branch by luck. I'll loop over seeds with World.BootToStage(0, seed). The loop stops at 400 or once all three roles have been seen, and afterwards asserts that all three were seen.

For every seed and every role, the invariant is two-way. Fcm.GetCharacter(role) returning non-null must match hud_notice containing that role's text: "Santa is here!", "A dealer is here!" or "A smith is here!". That catches both a silent spawn and a notice with no character behind it. When the character exists, I check that Fcs(go).charSide is CHAR_SIDE.Enemy and that position.y is 0.

The notice strings and the enemy side are my reading of the intended behaviour. I still need to check them against the spawn code. I also need to confirm that 400 seeds reliably reaches the smith, whose odds are the lowest.